When a return line is corrected, the customer display shows its price with the wrong sign. A corrected return should show its price with the sign reversed from a normal return, the same way a corrected sale is shown, so the customer sees consistent amounts.

In the corrected-return branch, the line for the customer display is built from the unsigned quantity, the article description padded to 20, and a euro sign. The price is then written as new decimal(-1) times reso.PrezzoFinale, formatted "###,##0.00" and left-padded to 13. The line goes out through TouchScreen.InviaAlTouch on DISPLAY_CLIENTE with RIGA_DIRIGA. Negating the price makes a corrected return read like a normal return. It should read as the reverse of one, the way a corrected sale reads as the reverse of a sale.

The fix is to write PrezzoFinale as it stands, without the extra negation, and to update the comment. That assumes the normal-return branch is the one that applies the negative sign. I should check that branch, and the stored sign of PrezzoFinale, to be sure the two displays end up opposite. A test should send a corrected return with a known price and check that its sign on the display is opposite to the normal return of the same item. It should also check that the formatting and the padding to 13 stay the same.